A wave whose path grid has an empty slot never finishes. The game waits for an enemy that never spawns, so the round never advances. Killing every enemy that did appear, for example with a bomb, should move the game on to the next round. The playfield width also comes out wrong on non-square screens. Endless mode can break when there are no boss waves to choose from.

When the spawn loop in LevelManager meets a cell whose EnemyId is -1, it skips it. It still counts that cell in numEnemiesOfWave, which is probably what decides when the wave is cleared. Every empty slot therefore leaves one enemy owed forever. The smallest fix is to lower numEnemiesOfWave right where the slot is skipped. Counting only real enemies before the loop would also work, but it repeats the walk over the cells, so I keep the bookkeeping next to the skip. While I am in this file I am fixing two other bugs. The half-width in _sceneSize uses orthographicSize divided by aspect. The correct half-width is orthographicSize times aspect. Dividing gives a box that is too narrow or too wide whenever the aspect ratio is not 1. The boss-wave check tests bossWaves.Count >= 0, which is always true. With an empty list, Random.Range(0, 0) returns 0 and bossWaves[0] then throws. It should require Count > 0.

The test should add one blank Cell to the first path of the first level and start that level. It should check that only the real enemies spawn, 3 of them. After a bomb clears them, the wave text should read "ROUND 2/5".